In UploadFileAsync, the local variables have vague or misleading names. The normalized file name is called `res`, and the full upload URL is called `relativeUploadUrl`, though it is built from HttpProxy.StaticUrl. I want names that say what each value holds, so the method is easier to read and maintain. Behaviour must not change.

UploadFileAsync takes the file name from origSourcefilePath and normalizes it with Utility.Normalize. It URI-escapes that name into the "filename" parameter. It then joins HttpProxy.StaticUrl, "/upload" and the query string and passes the result to HttpUpload. The name `res` says nothing about what it holds. `relativeUploadUrl` is wrong, because the string starts with StaticUrl, and HttpUpload's own parameter is already called `uploadUrl`. I will rename them to `fileName` and `uploadUrl`, which matches the callee and makes the flow obvious. This is the same kind of cleanup as the vague names elsewhere in the proxy and schema code (`output`, `x`, `foo`, a misnamed collection).

Nothing else needs to change. Both variables are local and used only within this method, and every expression stays the same, including the escaping and URL construction. There is no new behaviour to test. It is enough that the project still builds and that any existing upload tests still pass, sending the same URL and query string.